A few spots assign a value to a local variable only to use it once on the very next line. Examples are the parsed transaction date shown in the order-transaction date picker and the firm database path string built from server, folder, firm code and year. These temporaries add noise without adding meaning. The code should read more directly while behaving exactly as before.

The order-transaction loading code parses TransDateStr with Convert.ToDateTime into a local TransDate and then assigns it to dtpTransDate.Value. The database-path getter builds FirmaDBYeri from global.ServerIP, global.PremiumPath, global.CurrFirmCode and global.CurrWorksYear, and returns it at once. Neither local is reused, so I inline both. The parse moves straight into the picker assignment, and the concatenation becomes the return expression. The guard against a null, empty or single-space TransDateStr stays as it is, so a blank date still leaves the picker untouched. The path format, including the trailing ISYS.FDB, keeps its exact shape.

The same cleanup fits FillStockRemainderValue in another file, where CommandString only feeds aFBCommand.CommandText. I inline that one as well. Nothing changes in behaviour: a bad date string still throws from Convert.ToDateTime at the same point. A test only needs to pin that the built path string and the loaded picker date are unchanged for sample firm and year values.